In the print mailing labels card, changes to the search criteria filter go unnoticed once stored values are restored from the session. The controller should respond to filter property changes on the filter it actually keeps and uses, so user edits are picked up after a restore.

Right now the controller builds a fresh filter and subscribes SearchCriteriaFilter_PropertyChanged to its UIPropertyChanged. Only after that does it pass the filter to SessionStore.GetUpdatedIUIObject with StoreKeys.PrintMailingLabelsFilter and assign the result back to _searchCriteriaFilter. The comment there already admits the risk: if the store returns a different instance, that instance has no handler from the controller. The field then points at an object nobody listens to, and the original subscribed object is probably just dropped.

The simplest fix is to subscribe after the assignment, so the handler always lands on whatever instance the store returns, and then call SetContext as before. I considered keeping the early subscription and also subscribing afterwards, but when the store returns the same object the handler would fire twice. A side effect of subscribing late is that the handler no longer runs while stored values are applied. That is probably what we want, but I still need to check whether anything relied on those early notifications. A test should make the store return a new instance, change one of its properties, and assert the handler runs exactly once. It should also cover the case where the store returns the same instance.